The test harness that drives the game headlessly cannot tell me two things I need for the first-finish flow on the board. First, there is no script command to report where a shown object sits and how far it is turned, so I cannot check that the square's part flies onto the centre building, or that a gear turned. Second, the frame log reports pages, nodes and music, but not tutorial progress. I cannot see when a tutorial script starts, when a Play lesson moves to its next step, or when the tutorial ends. Both should show up in the harness output.

Today the harness reads one command per line. `click` and `type` act on shown objects, `text` prints a Text's contents, and `tap`/`drag` work on screen points. `Frames` runs frames and prints changes it notices, comparing the current page, nodes and music against the last values it kept in statics such as `_music`. Nothing prints a transform's state. Nothing watches the tutorial, so a scripted run through the first board is silent about lessons and cannot confirm where things ended up in the world.

For the position, I'll add a `show PATH [N]` command modelled on `text`. It splits the argument, uses the existing `Find<T>` with `Transform` and an optional index that defaults to 1, and prints the world position and the z Euler angle. Using `Find` keeps the same "shown object whose path ends with PATH" rule as the other commands, so paths behave consistently. I'll print only z because the board works in the xy plane, and round to a couple of decimals so the output stays stable across frames. A missing object prints "nothing at" plus the argument, the same way `text` reports a miss.

For the tutorial, I'll follow the music pattern inside `Frames`. Each frame I read `TutorialManager.Instance.GetCurrentScript()` and `RegisterGeneralTutorialEvent.GeneralShoot` and compare each against its stored value by reference. A Play lesson's next step probably re-registers its wait, replacing the `GeneralShoot` object while the script stays the same, so watching that field catches steps that the script reference alone would miss. When the script is null I print "tutorial ended", otherwise "tutorial step". One edge case: the statics start null, so the first non-null script prints a step. Another: if both values become null together, that prints "tutorial ended" once. This needs a using for `Miroza.Tutorial`, and the doc comment for `Frames` should describe the new output.

The tests can build on this. The Play tests' new first-finish test can assert that the centre building part becomes active and stays. It can also check positions, and that no exception shows up in the log. It is probably worth a look whether the stored `_script` and `_shoot` need resetting between tests, the way the tests already reset other statics.